When a race is set up, the player's minimum run speed is hardcoded to 5 instead of following the game's configured speed range. Every other bound in the same setup maps into the range from minRunSpeedGame to maxRunSpeedGame. If that range is retuned, the player's floor at zero speed percent drifts out of line with it. The player's floor should track the game's configured minimum.

In the race status setup, every other speed bound goes through UtilityVirtualPet_Race.ConvertRange, from the stage range into the game range bounded by StaticPetStatus_Race.minRunSpeedGame and maxRunSpeedGame. That covers the player's max and the enemy's min and max. The one exception is minRunSpeedPlayer, which is set to a literal 5f, and the comment beside it calls this the fixed floor used when nowSpeedPercent is 0. Nothing ties that 5 to the game range. A change to minRunSpeedGame would leave the player's floor outside or above the range the rest of the race uses. Related edits elsewhere replace other magic numbers (20 foods, level 45, mission 13, a 0.8 s fade) with their named values, so this fits the same cleanup.

I'm assigning minRunSpeedGame directly rather than passing minRunSpeedStage through ConvertRange. The conversion would map stage-min to game-min anyway, assuming the mapping is linear, so the direct value is simpler. If minRunSpeedGame is currently 5, behaviour doesn't change, but I haven't confirmed that and still need to check its value. The comment stays accurate without rewording. A test should check that minRunSpeedPlayer equals minRunSpeedGame after setup and that it is not above maxRunSpeedPlayer.